When a user saves a new print or filament configuration, the duplicate-name check only catches exact matches. A name that differs only in letter case, such as "pla" against "PLA", is treated as new. Such names should count as already existing, because on a case-insensitive file system they would collide.

Right now the three spots in this file that check a new name against existing entries compare the trimmed input to each item's ToString with ==. Two iterate comboPrint.Items and one iterates comboFilamentConfig.Items. That comparison is ordinal and case-sensitive, and the comment above the first check even says case differences are not caught. So "Draft" and "draft" both get through, and they probably end up clashing as configuration names or files. The filament dialog in another file has the same check, and it needs the same fix so all entry points agree.

I'll switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer an ordinal ignore-case comparison over lowercasing both sides or a culture-aware comparison, because it matches how file names compare and doesn't depend on the current culture. I'll also update the comment to describe the new behaviour. Trimming still happens before the comparison, so whitespace handling stays the same. A test should confirm that a name differing only in case is reported as existing, that exact matches still are, and that genuinely different names are accepted.